Several local variables in the race-control code have names that say the wrong thing. In the pause handling, the saved pause state is called `reset`, though it stores whether the game was already paused. In the league position ranking, the variable holding a boat's last passed checkpoint is called `iLastLap`, though the lap count comes from a separate array. Anyone reading the ranking math or the pause/restore logic is misled. These variables should be renamed to match what they hold, and behaviour should stay exactly the same.

In `MasterControl`, two places save `BaseControl.bPause` into a local named `reset` before calling `BaseControl.Pause(true)`. Both later restore the state: one with `if(!reset) BaseControl.Pause(false)`, the other in the all-finished branch with `BaseControl.Pause(reset)`. `CheckTargetExp` also saves it into `reset`, and I still need to check how that function uses it. The name suggests a flag asking for a reset, but the value is the pause state before the forced pause. Renaming it to `bLastPause` makes the restore read correctly: unpause only if we were not paused before.

`FindPosition_League` has the bigger problem. `iLastLap` is loaded from `m_arrayLastCheckPoint[i]` and added to `m_arrayLastLap[i] * 100`, so the name points to the wrong array. The same value is then advanced with `m_checkPointManage.NextIndex` and passed to `GetDistance` as a checkpoint index. Calling it `iCheckPoint` makes the score formula readable: laps times 100, plus the checkpoint index, plus a small distance-to-next-checkpoint term.

I'm only changing names and not restructuring anything. I could pull the position scoring into a shared helper, because `PositionSet.FindPosition` repeats the same computation. That would change structure and possibly float behaviour (it uses `10000.0f` where this file uses `10000`), so it doesn't belong in a rename pass. Instead I'll give the duplicate the same `iCheckPoint` name so the two stay easy to compare. I'll apply the same kind of clarifying rename elsewhere too: the camera's forward history buffer, the guide arrow's pass counters, the experience rate, and the debug string in the league lookup.

There are no edge cases beyond scoping. Each renamed local sits in its own method or block, so there is no shadowing, and every use in the method has to be updated together or the build fails. Existing tests should pass unchanged. The useful checks are that pause state is kept across the face-button update and the result-mode switch, and that league rankings for a fixed set of boat positions stay the same.